On the test form (frm测试), two controls still have their designer default names. The port text box is textBox1 and the address button in the entry-gate group is button2. The other controls are named for what they do, such as txt进门卡号 and btn进门读卡. These two generic names make the form code and the UI tests harder to read, since nothing says which control is meant. I want both controls to have descriptive names that match the rest of the form. Their position, size, text and behaviour should stay as they are.

The form's InitializeComponent creates a TextBox called textBox1 at (108, 14) with default text "COM1", next to label1 "端口：". It also creates a Button called button2 inside groupBox1 at (72, 85) with text "设置地址", and its Click is wired to button2_Click. Almost every other control has a purpose-based name with a txt, btn or lbl prefix and a Chinese noun. These two still carry the designer's defaults, so any code that touches them gives no hint of their role. button1 is also generic, but it is not part of this task, so I'm leaving it alone.

The fix is a straight rename. textBox1 becomes txt端口, after the label beside it. button2 becomes btn设置地址, after its caption. The handler becomes btn设置地址_Click so it follows the name of the control it serves. Each rename has to reach every place the designer file uses the old name: the constructor call, the comment header, the property assignments, the Name string, the Controls.Add calls on groupBox1 and on the form, and the private field declarations. The Name string matters more than it seems, because the UI tests look up controls by that string. If the field were renamed but Name stayed "textBox1", the tests and the code would no longer agree.

I considered a lighter route: keep the field names and only change the Name strings, or add aliases. That would leave two names for one control, which defeats the purpose, so a real rename is better. Location, Size, TabIndex, Text and UseVisualStyleBackColor all stay exactly the same. This keeps the layout and tab order unchanged for users.

Other files have to follow. In the form's code file, btnOpenCOM_Click reads textBox1.Text.ToString(). I'll change it to txt端口.Text, since ToString on a string adds nothing. button2_Click must become btn设置地址_Click to match the designer wiring. Otherwise the build fails on the missing handler. While I'm in those methods, I'll tidy some dead locals. Both the record-reading method and the address handler store GetStatus's return value in hasevent but never read it. The record reader also has cardType, which is assigned but apparently unused. I'll drop these and call GetStatus without keeping its result. GetStatus still runs in each place. In the record reader, its Datavalid out-value still decides whether records are read, and I'll shorten the comment there to match. Nothing else on those paths changes.

One edge case: other code that refers to these controls by the old names, through reflection or string lookups, would probably break. That includes the GateTests helpers Find and Click, which take names as strings. I still need to search the project for "textBox1" and "button2" to make sure nothing else depends on them. C# accepts Chinese identifiers, and the form already uses them, so the new names add no new risk.

For tests, the existing GateTests cases should keep their assertions and change only the names they look up. The port test should open with the default text and expect "打开成功", then clear txt端口 and expect "打开失败". The address test should click btn设置地址 and expect "设置成功" and the printed line "gate 1 serial 155159: address set". It should then clear txt进门序列号, click again and expect "设置失败". If these pass unchanged apart from the names, that shows the behaviour did not move.